The only test that the zombie-possession challenge gets credited calls Possession.Enter directly on a hand-spawned zombie. It never covers the real in-game path, where the player triggers possession. Credit should be verified through that path so a regression in wiring gets caught.

Today a standalone test spawns zombieArlene next to Game.Player and calls Possession.Enter itself. It then checks that challengeCredits for NecroChallenges.PossessZombie went up by one, and cleans up with Possession.Exit and RemoveEntity. That proves Enter credits the challenge. It says nothing about whether the flow a player actually uses, PifPaf followed by the lockpick_success sound, reaches the same credit. The existing end-to-end possession test already drives that flow and asserts on Possession.Zombie, the camera and the map marker.

So I'll fold the credit check into that end-to-end test and delete the standalone one. Before PifPaf, I read the current count with TryGetValue, because the key may be missing and the baseline is then zero. After possession I assert the count equals credits + 1. Comparing against a baseline rather than a fixed value keeps the test robust if other tests have already credited the challenge. The assertion has to pin exactly one credit per possession, which also catches double counting.